In the callback for the media file audit result, the reply array is held in a local named `obj`. That name says nothing, and it clashes in tone with the comment describing the array's contents. Rename it so the code reads clearly, and keep behavior exactly the same.

The callback casts `pArg` to `object[]` and returns early if the cast fails. It then reads the `S_AuditMedia` response at index 0 and the tag string ("2" or "3") at index 1. The comment above already explains that the array holds the reply and the SendPost tag, but the local is just `obj`. Inside a method where `dataModel` and `type` also appear, that name is easy to mix up with the response object itself. Calling it `replyArgs` makes it clear that it is the argument array, not the payload.

This is a pure rename. The null check, the indexing, the casts and the UI-thread dispatch stay as they are. I leave the unchecked `dataModel.code` access and the assumption of at least two elements alone, because changing them would mean a behavior change. I only need to make sure no other use of `obj` in this method's scope is missed. No test change is needed beyond confirming the build and the existing callback behavior.